The file that builds the capture tool's menus, toolbar and context-menu commands fails to compile because `Metadata` now resolves to the `Obnevio.Metadata` namespace, not the shortcut key dialog's `Metadata` type. Shortcut metadata references in this file need to bind to the dialog type again.

Right now the alias `Metadata = Obnevio.UI.ShortcutKeyDialog.Metadata` sits at the top of the file, outside any namespace. The code lives in `Obnevio.QuickFields`. C# looks up a simple name by walking the enclosing namespaces first: `Obnevio.QuickFields`, then `Obnevio`. Only after that does it reach the compilation unit's aliases. Because a namespace `Obnevio.Metadata` exists, the lookup stops at `Obnevio` and never reaches the alias. I could fully qualify every use, but that is noisy and brittle. Moving the alias inside the `Obnevio.QuickFields` namespace block puts it ahead of the outer namespace in the lookup order. One short comment can explain why it sits there.

Related files hit similar clashes and get explicit aliases for `IEDocViewer` and `PropertyValueChangedEventArgs`. The other affected files probably still need a look for the same problem. The real test is that the project builds and that every `Metadata` use here binds to the shortcut key dialog type.